The accounting module cannot list the financial periods, so a user cannot pick which period the session works in. It also has no way to read the codes that link the modules to the accounts. Both lists should come from the database through the module's data layer.

Right now this accounting data class only holds the MatterChanged stack and the period-cost routine CalcCurPeriodFinishedPrice. It has nothing that returns the periods or the linker codes. The new period-picker form calls DataTier.GetPeriodTable() from inside the Accounting namespace and reads x_, xPeriodName, xStartDate and xEndDate from each row, so a matching static method has to exist here. I still need to check that the name resolves to this class and not to Lib.DataTier, which the form also imports.

I am adding two thin static wrappers over Lib.DataTier.GetTableData, one for dbo.spPeriod_Select and one for dbo.spLinkerCode_Select. This keeps the procedure names in the accounting layer instead of scattering them across forms. I am not caching the results the way Lib caches ShortcutTable. Periods can change between calls, so each call fetches a fresh table. The stored procedures must exist, and spPeriod_Select has to return x_ as an int, because the form casts it directly when it calls Login.SetPeriod. A test should check that both methods return tables with the expected columns, and that an empty period list gives an empty table rather than an error.